The engineer's turret hits its target the moment it fires. Nothing travels between the two, so the shot can't be seen or dodged. Turret fire should launch a visible shell that flies to the target and does its damage only when it arrives. A test should show this behaviour.

Today the turret's Combat uses instant damage: at each shot the target loses health and a line effect is drawn. The prefab setup in the other file turns off instantDamage for the turret and gives it a TurretShell projectile (a Rigidbody plus a Projectile) with a projectileSpeed of 1000. What I need is a unit test that pins down the order of events. First a shell exists, with the target still at full health. Later the target takes the hit.

The test lands the crew and places a turret near them. It puts a Dummy in sight of the turret and waits in short steps until a Projectile appears. At that moment the dummy must still have 100 health, which proves the damage is not instant. After half a second it should have 97, since the turret's Combat damage appears to be 3. The log should also read "TurretShell(Clone) hit Dummy for 3". The polling loop with a cap keeps the test from depending on the exact frame the turret fires. At a speed of 1000 the shell could in principle arrive within one 0.05 step, so the check runs right after the shell is found, not after a fixed wait.